The lazily built name sets in the Krigen effects class are stored in fields called `_k` and `_h`, and the sibling Hexen class uses the same opaque names. A reader has to trace every `List(ref …)` call to learn which set holds warrior prefab names and which holds witch prefab names. Give these fields descriptive names so the code reads clearly, with no change in behaviour.

KrigenFx keeps two static `HashSet<string>` caches, `_k` and `_h`. `List` fills each one on first use from a config entry, with a default of "JotunWarrior" or "JotunWitch". `IsKrigen` checks a character's prefab name against the first set. `Tick` fetches the second set as `hexen` before it scans nearby characters. From the names alone you cannot tell which set is which, and HexenFx declares the same pair in the other order. That makes a mix-up easy when someone edits one class by looking at the other. I'll rename them to `_krigenNames` and `_hexenNames` and use the same names in HexenFx. I'm not merging the two copies of `List` and the caches into one shared helper. That would change ownership and when each class builds its cache, which goes beyond a naming cleanup.

The rename is purely mechanical. Every `ref` passed to `List` has to move with its field: the one in `IsKrigen`'s `GetValue` lambda and the one in `Tick`. Each field has to keep the same config entry and default so that nothing changes at runtime. The fields are private, so nothing outside these classes should depend on them. I'm doing similar cleanups elsewhere, for example `_ball` to `_burstDamage` and `names` to `ids`. No new test is needed. A successful build, plus checking that Jotun Pride still fires near a witch, covers it.